A CREATE TABLE IF NOT EXISTS, written against a source whose dialect is Ansi (PostgreSQL, MariaDB, SQLite over ODBC), still gets rewritten into a T-SQL OBJECT_ID guard, and those engines cannot run that. Ansi sources should get the statement as written, since they read IF NOT EXISTS natively.

Right now, whenever IfNotExists is set, TranspileText strips the IF NOT EXISTS from the CREATE TABLE header with a regex. It then prefixes an IF OBJECT_ID(N'…', N'U') IS NULL guard. That is SQL Server syntax. Now that data sources over ODBC carry SqlDialect.Ansi, the same text reaches PostgreSQL or SQLite and fails, even though those engines accept the original clause. The fix is to skip the rewrite when SqlTextAdapter.DialectOf(context) reports Ansi. That keeps the T-SQL path unchanged for every other dialect. I only add a condition to the existing IfNotExists guard rather than touching the rewrite itself.

The BK_ unique-constraint injection above it sits outside the new dialect check, so it can still apply to Ansi sources. That probably needs a look to confirm the syntax suits them. The sibling CREATE SCHEMA/other-object transpiler gets the same Ansi early return. Tests should run a CREATE TABLE IF NOT EXISTS twice against an Ansi source and expect no error and no OBJECT_ID text. A default-dialect case should still produce the guard.